The operation enum's data contract breaks because the other-version spellings, such as ACPIShutdown, LED_ON and InvestigateRequest, are each marked as contract members while sharing a value with an existing member. Each value should serialize under one unambiguous wire name, while the aliases stay usable in code.

At present every alias at the end of the enum carries EnumMemberAttribute. Each one takes the value of another member: AcpiShutdown, SensorConstruct, LED, or one of the Reserved14 through Reserved25 slots. With DataContractSerializer, two contract members that share a value probably make the contract ambiguous and could cause a failure when the contract is built or a value is written. The fix is to drop the attribute from the aliases and leave them as plain C# names. They are then not part of the contract, and a value serializes under its canonical member. This matches the pattern already used in the protocol enum, where None, TCP and ALL are bare aliases and only genuinely new values like IGMP are marked.

I could instead give the aliases distinct values, but that would change their meaning in code. One catch remains: incoming text spelled with an alias name probably no longer deserializes, so callers sending those spellings still need a check. A test should build the data contract for this enum without error. It should also confirm that serializing, for example, LED_ON writes the same name as LED, and that every canonical value round-trips.